Several of the host screen builders each carry their own private helper that makes a labelled button and wires its click to a method on a target through a persistent call. The helpers go by different names (Call in one file, Press in another, Click in a third) but do the same thing, so any fix or change to how such buttons are built has to be repeated in each copy. One shared way to do this is wanted, used the same way on every screen. Buttons must keep their names and labels, and copied screens must still keep their wiring.

In this builder the private static Call(parent, name, label, target, method) makes a button with Build.Button and then hands it to a second overload, Call(button, target, method). That overload calls InspectorClick.Wire on the button's Button component with the target and method name, and returns nothing. The scouting tank selection uses it for the page flip and close buttons. The rewards panel uses it for its OK button, each unit slot for its choose, deploy and journal buttons, and the Window helper for its confirm and cancel buttons. The army equip builder has the same thing under the name Press, the friends builder under Click, and the construction builder also uses Press. So the same few lines exist in several files under different names.

The cause is plain: each builder grew its own shortcut. The cost is that any change to how a click-wired button is built has to be found and made in every copy, and the names hide that they all do one job. I'll move the helper into the shared Build class, next to Button, Tmp and Node. It keeps the same parameters and still returns the Button, and every call site calls it directly. I'd rather not keep a thin local wrapper in each file that forwards to it, because that would leave the per-file names the change is meant to remove. The two-argument Call(button, target, method) in this file stays for now, since it wires a button that already exists rather than making one.

Returning the Button matters to the callers. Some take .gameObject for the flip buttons. The unit slot sets interactable to false on the journal button. The army builder chains its Closes extension onto the result. The construction builder wires a second InspectorArgClick onto the same button and gives the skip button a child label. So the shared helper must return the Button itself, built by Build.Button, with the same name and label as before. It must not return a wrapper, and it must not replace the label child. Otherwise the "first child is the label" assumption near the skip button could break.

I'm also dropping the ButtonCall class, an empty subclass of InspectorClick. The comment above it says the battle content builder wires its ability bubble with it. That site still needs a look so that it uses InspectorClick directly. If the type is referenced from serialized data anywhere, that also needs checking before it goes. Along the same lines, the friends builder still names InspectorBoolClick in its header comment and close/open wiring, while other builders already use InspectorArgClick. I'll bring those over so the argument-carrying click has one name too. All remaining references to the old helper names and InspectorBoolClick should be searched for across the project, since more files change than these.

The behaviour that has to survive is that the calls are persistent. The screens are templates that get copied, and list entries are copies of prefabs, so a runtime AddListener would be lost on the copy. Whatever Build.Call does inside, it should go through InspectorClick.Wire exactly as the old helpers did, so a duplicated button still calls its target's method.

A test should build one of these screens and check a few things. Each button made through the shared helper should have the expected object name and label text. Its onClick should hold one persistent call whose target and method name match what was passed. And the wiring should still be there on a copy of the template. The construction build button is worth a separate check, because it must have two persistent calls, the initiate_construction one and the SetActive one. The journal button should stay non-interactable after setup.